The DataLayer.EDMX entity classes, such as lang_inbox, still point at the old System.Data.Objects.DataClasses types for their base class, their EdmEntityType and EdmScalarProperty attributes, and their StructuralObject.SetValidValue calls. The project is moving to the Entity Framework runtime where these types live under System.Data.Entity.Core.Objects.DataClasses, so these classes no longer line up with it. Every entity class in the model needs to target the new namespace. Their shape, nullability rules, key handling and change-notification order must stay as they are, so that callers and serialized contracts notice nothing.

Today lang_inbox derives from global::System.Data.Objects.DataClasses.EntityObject and carries an EdmEntityType attribute from that namespace, with NamespaceName "epsModel1" and Name "lang_inbox". Each property has an EdmScalarPropertyAttribute from the same place. The key sno is marked EntityKeyProperty=true and IsNullable=false. The others, inbox, view, appno, cname, rfrom, rto, appdate, status, acolumn, effective_date, audit_date and auditby, are marked EntityKeyProperty=false and IsNullable=true. Every setter writes its backing field through StructuralObject.SetValidValue, again from the old namespace.

The cause is simple. The newer Entity Framework moved the ObjectContext-era types out of System.Data.Objects and into System.Data.Entity.Core.Objects. Code that still names the old location binds to the wrong types, or to types that are missing, once the project uses the new runtime. Every name is written fully qualified with global::, so a using alias or a change to the namespace import cannot fix this. Each reference has to be rewritten in place.

I could regenerate the classes from the model with the newer generator. These files carry hand-written comments inside the setters, though, such as the note that ReportPropertyChanging must come before the write and the notes on why true is passed for nullable strings. Regenerating would probably lose those. A mechanical namespace swap keeps them, and keeps the code identical in every other way. So I only swap System.Data.Objects.DataClasses for System.Data.Entity.Core.Objects.DataClasses, and nothing else.

I have to keep the edge cases intact. The string setters call the three-argument SetValidValue(value, true, name), so null is still allowed. The Nullable DateTime and Nullable Int64 setters, and the non-nullable Int64 key, call the two-argument overload. The new StructuralObject should offer those same overloads, but I need to check that they resolve the same way. The sno setter sits inside its guard and calls OnsnoChanging, then ReportPropertyChanging, then the write, then ReportPropertyChanged, then OnsnoChanged. That order has to stay. The DataContract with IsReference=true, the DataMember attributes and Serializable are unchanged, so the wire shape stays the same.

The same edit runs across the sibling entities, lang_menu, lang_fee, lang_permit and the rest. The lang_permit class spells the attribute EdmEntityTypeAttribute and uses long and DataMemberAttribute, but it gets the same treatment. Beyond these classes, the ObjectContext-derived container, any ObjectSet or ObjectQuery usage, and any code that imports System.Data.Objects (for example for MergeOption or EntityKey) will probably need the same move. The project references have to point to the EntityFramework assembly in place of System.Data.Entity. I still need to check those. I also need to search the whole solution for any remaining "System.Data.Objects" strings.

For testing, the solution should build with no reference to the old namespace. A round-trip test should pin the behaviour. It should create a lang_inbox and set inbox to null with no exception. It should set effective_date and auditby to null, change sno and see PropertyChanged raised for "sno", then attach the object to the context and save or query it through the epsModel1 metadata. A DataContractSerializer round-trip should give back the same property values. That confirms the attribute swap did not change the mapping or the serialized contract.